The steering code that feeds danger into the direction map uses misleading local names. In the crowd separation and fire avoidance passes, the vector from the agent to the neighbour or fire is called `away`, even though it points toward the obstacle. A comment has to warn readers "despite its name". The formation peer loop uses a terse `ch`. These names make the danger direction easy to misread and invite sign-flip bugs. I want the names to say what each vector and variable actually holds, with the comments to match, and no change in behaviour.

In the neighbour loop, the agent computes `neighbor.transform.position - pos`, flattens y, and takes its magnitude. It then passes the normalised vector to `map.AddDirectionalDanger` so that moving toward the neighbour is discouraged. The fire loop does the same with `fire.transform.position - pos`. Both store this in a variable named `away`, which is the opposite of its direction. A comment currently excuses the mismatch with "Despite its name". Anyone tuning avoidance could reasonably "fix" the sign and make agents walk into each other or into fires. The name is the bug waiting to happen, not the math.

The alternative the code itself suggests is to flip the vector so it really points away, and then negate it when calling AddDirectionalDanger. That changes more arithmetic for no gain. It also risks getting the danger direction wrong, since the map clearly expects the direction to be penalised. Renaming to `toNeighbor` and `toFire` keeps every computation identical and makes the comment unnecessary as a warning. I'll reduce the comment to a plain statement that the vector points toward the neighbour. In the formation peer loop, `ch` becomes `peer`, to match `peerAi` and `_formationPeers`. The instance ID ordering and the follow-target check stay exactly as they are.

A sibling separation routine elsewhere in the locomotion code has the same pattern, with `dodgeVec` and a `lookAhead` radius that is really the query radius for separation. I'm renaming those to `toNeighbor` and `separationRadius` so both implementations read the same way. Any other call sites using `away` for an obstacle-ward vector probably deserve a look too.

Nothing observable should change. The near-zero guards (dist > 0.01f, distSqr > 0.01f) and the 3 m fire cutoff behave as before. So do the scale factors of 0.85 and 0.95 and the spread values of 0.25 and 0.20 passed to AddDirectionalDanger. A test for this is mainly a regression check. It should place a neighbour and a burning fire at known offsets and assert that the danger lands in the slot facing them, with the documented strength. For example, at 0.675 m with a minDist of 1.35, the scale is 0.425. It should also assert that formation peer indices are unchanged.